The game sound-effect player does not fully detach from the game state when it unregisters. Some events it listens to keep their handlers attached, so sounds can still fire, or fire twice after re-registering, once the player is supposed to be disconnected. Unregistering should detach every handler that registering attached.

UnregisterEvents in GameSEPlayer removes the handlers for DropHit, RemovedFromCircle, CircleSnapped, RemovedAllFromCircle, GameCompleted, GameOver, DisplayReady and DisplayGo. The class clearly also handles DropLaunch, GameStarted and ItemAppearing, probably hooked up in its register method, but those are never removed. As a result AppStateGame keeps references to the player. Launch, start and item-appear sounds keep playing after unregistering, and they double up if the player registers again on the same state.

The fix is to make unregistration mirror registration by adding the three missing `-=` lines. I still need to look at the register method to confirm these three are the only gaps and that the handler names match exactly. Because C# delegate removal is a no-op if the handler isn't attached, adding removals carries no risk. A test should register, unregister, then raise DropLaunch, GameStarted and ItemAppearing and assert no sound handler runs. Registering twice with an unregister in between should produce exactly one invocation per event.